In SawUpDown, the direction flag `toUp` is misleading. False means the saw is heading toward `endPos` and true means it is heading back to `startPos`, whatever those positions actually are, so the name fits only some level layouts. It needs a name that says what it really tracks, so readers stop needing a comment to decode it.

Right now SawUpDown flips `toUp` to false when the saw's y is within 0.5 of `startPos.y` and to true when it is within 0.5 of `endPos.y`. When it is false, the saw lerps toward `endPos`. So the flag means "returning to start", not "moving up". If a designer puts `endPos` above `startPos`, `toUp == false` actually means moving up. The existing comment admits this instead of fixing it. SawLeftRight has the same problem with `toRight`, so I want the same name in both.

I'm renaming the flag to `toStart` and dropping the comment that excused the old name. I'm not reversing the flag's meaning, because that would mean inverting every assignment and the branch, which risks changing behavior. The rename keeps the logic the same: the 0.5 windows, the lerp toward `endPos` when false, and the audio handling. The flag is private, so other classes probably don't depend on it, but I'll still grep for it. Any test only needs to confirm that the oscillation between the two points is unchanged.